Across the project's MonoBehaviour scripts, every spawn of a prefab copy casts the result of Instantiate to GameObject, using either "as GameObject" or a "(GameObject)" prefix. These casts are redundant noise that the IDE flags, and the inconsistent mix of styles makes the spawning code harder to read. The goal is a uniform cleanup with no change to runtime behaviour.

In this script, Start, Update, OnF_ and the shock handling each call Instantiate on a prefab field (Splash, shock, fire) and follow it with "as GameObject" before setting the transform position and parent. The cast probably exists because Instantiate once returned a plain Object. With the generic Instantiate overload, passing a GameObject already gives back a GameObject, so the cast does nothing. That holds only if Splash, shock and fire are declared as GameObject. Clone is assigned straight into a field, so its type needs a look too. If any of these is a plain Object, dropping the cast would break the build. I still need to check those declarations before editing.

I am dropping the cast rather than changing every site to one cast style. That way the code states what the compiler already knows. I am not reworking the deprecated EllipsoidParticleEmitter or FindChild calls, because this is a mechanical cleanup. The same edit covers the other spawning scripts (boxer, boxspawner, EnemyManager, EnemyExplosion, burstSpawner, BossManager, shop, spawner, test), where the removed "(GameObject)" and "as" casts sit on GameObject prefab arguments. In boxspawner, the float cast on angle goes as well, since the int converts implicitly. No behaviour changes, so the check is that the project compiles and the spawned effects still appear at the same positions and parents.